The phone country dropdowns on the registration screens do not work. Each option carries a dialling code such as "+966", but the model stores a numeric country id, so picking a country never records anything usable and the selection does not stay shown. The work-phone form also fails if it renders before the component finishes starting up, which happens while the page is still waiting on the browser during initialisation. Choosing a country should store that country's id, show the matching code, and the work-phone form should render without errors while the country list is still loading.

Both selects in PhoneCode, the work-phone one inside the EditForm and the personal one after it, render options whose value is a CountryCode string. They bind straight to int properties: Model.WorkPhoneCountryId and StateContainer.RegisterModel.PhoneCountryId, through BindConverter.FormatValue and EventCallback.Factory.CreateBinder. When the user picks "+966", the binder tries to turn that string into an int. It fails, so the id never changes. The value written back is the numeric id, which matches no option value, so the select also cannot show what was picked. The comment above the work select already says this: a non-numeric code will not convert.

The second problem is timing. OnInitializedAsync awaits JSRuntime.InvokeVoidAsync("methods.phoneCodeReady", ...), and only afterwards assigns Model and creates _editContext. Blazor can render at that await. The formContent fragment reads Model.WorkPhoneCountryId, and the EditForm gets a null EditContext. The comments already admit both. So the work-phone branch breaks whenever the JS call does not return at once.

For the binding, I could change the option values to ids, or make the model properties strings. Both would reach past this component. The options are built by AddCountryOptions, and the posted code value may be relied on elsewhere. The model's int ids are probably what the server expects. So I will keep the options as they are and translate at the binding. I will add two small lookups over _countryList, id to code and code to id. I will use them for the "value" attribute and inside a CreateBinder<string> whose setter writes the id back. The explicit string type parameter is not what makes the binder work on strings, because the binder is already inferred from the string code passed as the existing value. SetUpdatesAttributeName("value") stays, and the sequence numbers stay unchanged.

There are edge cases in the lookups. An id with no matching country, including 0 before anything is chosen, maps to the code "0". A code not in the list maps to id 0. That keeps both directions total and avoids null reference errors. Whether some placeholder option actually uses "0" still needs a look in AddCountryOptions. I also need to check that _countryList is non-null from construction, not only after loading. Otherwise these lookups would throw in exactly the early render I am fixing.

For the timing, the fix is to assign Model from StateContainer.RegisterModel and build the EditContext as the very first thing in OnInitializedAsync, before any await. Neither depends on the country load or the JS call. The model is the shared instance, so nothing is lost by taking it early. The comments that describe the old order go away, and the one on the EditForm will say the context is created at the start. Subscribing to StateContainer.OnChange can stay where it is.

Tests should pin down both halves. On the login-info step, changing the options select to "+966" should set RegisterModel.PhoneCountryId to the matching id, 2 in the test country data. The select should then report "+966" as its value. A second test renders PhoneCode with IsPhoneWork true and a phoneCodeReady interop that never completes, and asserts that the form and its #phone input are present. That proves the component renders cleanly mid-initialisation.